A failed PDF download or print currently still replies with success, so the extension can't tell the user that anything went wrong. A paper source number past the printer's tray list makes printing fail instead of keeping the default tray. Slow console commands break printing and the display.

In the PDF path, the catch block logs the exception and then falls through to the same reply as the happy path, so every failure still reports "success" true. I'll return a reply with success false and the same operation info from inside the catch. The WebClient is never disposed either, so I'll dispose it once DownloadData has returned the bytes. The paper source guard checks only that tmpPaperSource is non-negative and that PaperSources.Count is above zero. Any index at or past Count then throws when it indexes PaperSources. Comparing the index against Count fixes that, and an out-of-range value just leaves the default source alone.

The cmd-running helpers in the other file wait at most five seconds and then read ExitCode whether or not the process has exited. That probably throws when the command is still running, so they need a HasExited guard too. Tests should check that the unreachable-printer PDF case now reports false, and that print and display still succeed when cmd sleeps for six seconds.